The JunctionGeometry helper class no longer builds. ToolStripHosts.TrackBarHost now exposes its track bar, its value-changed and value-committed notifications and its dragging flag as an ordinary property and events. SelectionTool's selection is now a property. The category appender that supplies the warning and error settings has moved. Some references to the top-level Drawing, Layout, Conflicts and Events namespaces also resolve to the wrong place from inside App.JunctionGeometry. The helpers should compile against the current types and behave exactly as before, so that the junction editor's sliders, grid drawing and conflict lookups keep working.

These helpers are thin static wrappers that take plain objects, cast them and forward to a member. They still treat TrackBarHost in the old way. ReadAagState calls a TrackBar() method. AddAagHandler and RemoveAagHandler call AddValueChanged and AddValueCommitted. SetAagFlag calls SetDragging. The host now has a TrackBar property, ValueChanged and ValueCommitted events, and an IsDragging property, so each wrapper has to switch to property access, event subscription with +=, or property assignment. GetToolbarItems has the same problem: it calls Selection() on SelectionTool, and Selection is now a property.

Several other wrappers name types through Drawing.Transforms, Layout.GridPainter, Conflicts.Manager and Events.FlagEventArgs. They sit inside namespace App.JunctionGeometry, so C# looks for those leading identifiers in enclosing namespaces first. The likely cause of the failures is that something named Drawing, Layout, Conflicts or Events exists under App and shadows the top-level namespaces. GetRoadState already refers to App.Events2 explicitly. Putting global:: in front is the narrowest fix. It states which namespace is meant without renaming anything or adding using aliases that other code in the same partial class could trip over. I will apply it to every reference of that kind here: the TransformStack casts in ApplyItemUpdate, ApplyItemUpdateFor and ApplyRule, the TransformOperation cast, the three GridPainter calls, both PhaseConflictManager casts and the FlagEventArgs cast in IsCommandAvailable. I will leave Rendering3, Geometry11 and ToolStripHosts as they are, since they do not seem to collide.

GetActiveProject and GetActiveWorkspace call LogAppenders.CategoryAppender.GetWarningSettings and GetErrorSettings. The CategoryAppender type now lives under jr. I am not sure what that name refers to, but that is where the type is reachable, so I will point both calls there and keep the same method names.

I will keep the event wiring exactly as it is. RemoveAagHandler has always attached the handler to the committed notification rather than detaching anything, and the designer code relies on that to hook ExportShapeName to the opacity slider's commit. Its name is misleading, but changing what it does is a separate question that would need its own look. For now I only translate the old calls one for one. AddValueChanged becomes ValueChanged +=, AddValueCommitted becomes ValueCommitted +=, and SetDragging(value) becomes IsDragging = value. Where the old code returned TrackBar() as object, returning the property gives the same object.

Other parts of this partial class use the same APIs directly and have to move in the same step, or the build stays broken. That covers the designer-style setup of scaleBar, opacitySlider and geometryOpacitySlider, the code that sets Maximum, Minimum, TickFrequency and similar values on each slider's TrackBar, the opacity enable check, and the zoom clamp in the scale-value code. The using directives for two Drawing.Transforms sub-namespaces elsewhere need the same global:: treatment. I should also search the project for any remaining calls to TrackBar(), SetDragging or AddValue*, and for unqualified Drawing., Layout. or Conflicts. references inside App namespaces.

There is little runtime logic here to test, so the main check is that the project compiles. After that, a smoke test should confirm the behaviour. Moving the zoom slider should raise OnZoomSliderChanged. The opacity and geometry-opacity sliders should raise both their change handlers and their commit exports. Dragging state should start as false. The grid, conflict lookups and transform operations should draw and resolve the same as before, and the warning and error settings should still come back non-null from the relocated appender.